The constructors of the base model classes (Her for herbs, plus Dru, Hel, Nur, Foo and others) set their default field values by passing fixed literals through Convert.ToString, Convert.ToInt32 and Convert.ToDouble. Every call just parses a constant, so it runs work on each construction for no gain and makes a simple default hard to read. The wanted outcome is that each model starts with exactly the same defaults as today, written plainly. The comments should still explain what those defaults mean but should no longer talk about conversion.

Today the Her constructor sets fifteen text columns (CName through CPXml) with Convert.ToString(""). It sets Gender, IsPregnancy, MinAge, MaxAge, IconType, CreateUser and UpdateUser with Convert.ToInt32 of "0" or "72000". It sets DosageUnit with Convert.ToString("g/克") and DefaultDosage with Convert.ToDouble("0"). Each call takes a constant, so the result never changes: "" for the text columns, 0 or 72000 for the integers, "g/克" for the unit, and 0 for the dosage. The round trip through a parser only adds noise and a runtime cost each time an object is built. The comment above the strings even has to explain that the calls parse constants.

The fix is to assign the literals directly: "", 0, 72000, "g/克". I am not moving the defaults into property initializers or a shared base class, although the repeated field set across Her, Dru, Hel, Nur and Foo suggests one. Doing that would change where and in what order values are set and would widen the scope. Here I only want to drop the pointless conversions. IsClassify = false and both DateTime.Now reads stay exactly as they are, so CreatTime and UpdateTime still come from two separate reads. HerType, MaxDosage and MinDosage are still not set. The comments about gender, pregnancy, the age range in months and the audit fields stay. Only the comment line that mentions Convert gets reworded.

The edge case to check is typing. DefaultDosage is a double, and assigning the integer literal 0 converts implicitly to 0.0, the same value Convert.ToDouble("0") gave. The integer fields receive int literals, which fits the old Convert.ToInt32 results. If any of them is declared nullable or as a different numeric type, the implicit conversion still yields the same value, though that probably needs a quick look. Nothing here depended on culture, because "0" and "72000" parse the same everywhere.

The same rewrite goes into the sibling models (Dru, Hel, Nur, Foo and the others), including their summary comments that mention Convert. A test should build a new Her and check that every text column is "", that DosageUnit is "g/克", that MinAge is 0 and MaxAge is 72000, that the other integers and DefaultDosage are 0, and that HerType is still null.